The public timeout-scaling property on the gateway simulator and the network classes is misspelled as TimeoutMultipler, and so is its backing field. Callers have to type the typo, and it looks sloppy in a public API. The property should be spelled TimeoutMultiplier everywhere it is declared or used. Validation, defaults and the per-driver values must behave exactly as they do today.

The simulator and the network class each expose a double property named TimeoutMultipler, backed by a field named timeoutMultipler. Its setter accepts values of 1 or more and throws ArgumentOutOfRangeException for anything lower. The Driver setter sets it to 1 for a SerialPort and to 2.5 for a NetworkSocket. Timeouts multiply by it in several places: the inter-byte check against GatewayByteTimeout, the query timeout against GatewayTimeout, and the endpoint's RfTimeout check through network.TimeoutMultipler. A derived class's setupState also does TimeoutMultipler *= 2. I want the spelling fixed in every declaration and every use at once, so nothing keeps referring to the old name.

I could keep TimeoutMultipler as an obsolete alias that forwards to the new property, to soften the break. That leaves two names for one value and keeps the typo alive in IntelliSense, so I rename it outright. Any external code or configuration that binds to the property by name will break, so I should search the rest of the solution, and probably any reflection or serialization use, for the old spelling. Nothing about behaviour changes: the >= 1 check, the 1.0 reset in the network constructor and the 1 / 2.5 driver values stay the same. A test should set TimeoutMultiplier and read it back, expect the exception for 0.5, and check that assigning a SerialPort or a NetworkSocket driver gives 1 or 2.5.